When new lines are added to an existing inventory journal, there is no easy way to learn which line number the journal has already reached. New entries then risk repeating or clashing with existing line numbers. I want a way to get the highest line number currently stored for a journal in the active company, with zero when the journal has no lines yet.

The inventory journal data-access class can already work with journals as a whole, for example deleting one by id, but it has no way to read the current maximum line_number from InvenJourEntries for a given inven_jour_id. I will add a static lookup in the same style as its neighbours. It takes the shared SqlDataAdapter, clears the parameters, and runs a parameterised SELECT TOP(1) line_number filtered on Company = GlobalVar.ActiveId and the journal id, ordered by line_number descending. It fills a DataTable and clears the parameters again, so the adapter is left clean for the next caller. I use TOP(1) with ORDER BY instead of MAX() so that an empty journal gives no rows instead of a NULL, and the int default of 0 covers that case. int.TryParse on the converted value also falls back to 0 if line_number comes back as NULL.

On failure it logs through Log_files.Error_log_email like the rest of the file and returns 0. That means an error looks the same as an empty journal, which callers should keep in mind. Callers probably add 1 to the result; those call sites still need a look. A test should check these cases: an empty journal gives 0, a journal's own highest number is returned, and a journal with the same id under another company does not count.